The summary comment on the generated AnimateCss view class has lines that run too long. The first one carries the view path and then keeps going, which makes it hard to read. The comment should be rewrapped so the line lengths are even. Its wording should stay the same, and it should match the sibling Samples view classes.

At the moment the XML summary above the AnimateCss view class opens with one long line. That line has the registration sentence, the quoted "/views/Samples/AnimateCss.cshtml" path, and the start of the checksum explanation. The next two lines are shorter, so the line breaks are uneven. The text itself is fine. I only want to reflow it: end the first line before the quoted path, then fill the remaining words across the next lines evenly. I'm not rewording anything, because the comment correctly says which files the SHA256 checksums cover and that editing them makes the hashes stale.

The BootboxDemo view has the same comment problem, so I'm rewrapping it the same way to keep the sibling files consistent. The RazorSourceChecksumAttribute entries and their hashes stay untouched. This only changes a comment, so nothing needs testing beyond checking that the build still succeeds and no words are lost.